Clearing a filter box on the outstanding orders grid should simply show the rows again, but for numeric columns the page fails, probably the same for quantity and date. A quantity filter should also accept decimals like 250.5, so users can clear or refine filters freely.

Today the Line filter calls Convert.ToInt32 on the trimmed box text inside each Where lambda. An emptied box throws FormatException, and the text is converted again for every row. Status uses the same five comparisons, so it has the same fault. The quantity and date columns probably share the pattern and still need a look. I'll parse once with int.TryParse before the comparison branches and make each predicate pass every row when the text is not a number. That keeps the branches and the ViewState save of the dropdown choice, so the chosen comparison survives even when the box is blank. Skipping the whole block would lose that save, and catching the exception would hide it.

Quantities need a decimal parse, or "250.5" would be rejected and the rows would go unfiltered. The date probably needs a TryParse as well. The tests should show that an emptied txtQty and txtRegDate keep the current rows, and that "250.5" with ">" on txtAllocQty leaves only Sugar.